Job 6, the special login bonus, has no test. A special bonus that is running when the player does the daily login should deliver every reward in its group alongside that day's regular bonus. It should also identify itself so the client can show its special bonus screen. Without a test, a regression here could go unnoticed.

The shipped master data has a special login bonus row, but its end date has already passed. A plain daily login therefore never exercises the special path. To cover it, I load the master myself and move `end_dt` of row 1 in `MasterSpLoginBonus` out to 2099. Then I build a fresh `WsServer.Server` on that modified master. This means the base class's `_server` can no longer be readonly, so it becomes a plain protected field. I prefer this over adding a dated row to the shipped assets, which would change what real players get.

After I reassign the server, the session has to come from it. So I register a new device, sign in to get a fresh `_ssid`, and then send `DoDailyLogin`. The test should pin down two things. `LoginBonus.SpLoginBonusId` must be 1. The mails' reward ids, sorted, must be exactly 1, 6 and 7, meaning the day's bonus plus the group's rewards, with nothing duplicated or missing. Sorting keeps the check independent of mail order.